The HMAC-SHA256 helper can return either lowercase hex or Base64, but the only caller asks for hex. The unused Base64 path is code to read and maintain for nothing. The helper should just produce the lowercase hex string it is actually used for.

Today GetHMACSHA256 hashes the UTF-8 bytes of data under the UTF-8 bytes of key. It returns lowercase hex, with the dashes stripped from BitConverter.ToString, when hex is True, and otherwise returns Convert.ToBase64String of the hash. As far as I can tell, the one call site passes True, so the Base64 branch never runs. I still need to search the project to confirm that no other caller passes False. Any such caller would quietly start getting 64 hex characters instead of Base64.

I am keeping the hex parameter in the signature rather than dropping it. That leaves the existing call compiling untouched and avoids a signature change I don't need. The parameter is then ignored, and I'll say so in the comment, which must describe only the hex output. A test should pin a known key and data to their expected 64-character lowercase hex digest. It should also check that the result no longer depends on the hex flag.